The product factory only picks up IProduct types whose static create(object[]) is public. Types that keep their create non-public, such as internal or private factory methods, are silently skipped. Then create by product type finds nothing for them. The factory should register these types too, so implementers don't have to expose create publicly.

On the first call to create, initFactoryList scans every loaded assembly for types that IProductType.IsAssignableFrom accepts, skipping the interface itself. For each one it looks up a method named "create" with BindingFlags.Static | BindingFlags.Public. If GetMethod returns null, the type is skipped with a plain continue. So a product whose static create is private or internal never gets registered, and nothing reports it.

The smallest fix is to add BindingFlags.NonPublic to that lookup and update the comment in create so it says "static create(object[])" rather than "public static". I'll leave the public/non-public filtering as it is and not add an attribute-based registration. Widening the lookup has edge cases worth checking:
- A type could declare several static methods named create. GetMethod by name throws AmbiguousMatchException in that case. Including non-public methods makes that more likely, so the scan probably needs a look.
- The flags don't include BindingFlags.FlattenHierarchy, so a create inherited from a base class probably still won't be found.

A test should pin down that a product with a private static create is registered and returned by create(productType, ...), and that public ones still work.